The purchase tests reach the shop's booster packs by shortcuts. They open the shop window directly on the boosters tab and call the pack's click handler straight from code, and each test constructor re-wires the shop itself. That skips what a player actually does: tap the HUD's boosters counter and press a real button. So a broken counter, wrong starting tab or unwired button would still pass. The tests should drive the flow the way a player does and check that the shop lands on the boosters tab.

Today the PurchaseTests constructor starts the game and then calls ShopTests.WireShop() to patch the shop prefab. BoosterPack() sets the club to 5 boosters and opens the shop with TestGame.Open on ShopTabType.Boosters. The tests then invoke item.OnButtonClick() directly. This proves the purchase logic, but not how it is reached: the HUD's boosters counter, the tab it selects and the button's wiring are never exercised. The shop tests and promo tests have the same gap, so I am moving them all the same way.

The shop prefab's wiring now lives in the shared Prefabs setup, which registers ShopWindow and its pack items, so the per-test WireShop call can go. BoosterPack() will tap the HUD's "OnBoosterClick" instead. It then fetches the active ShopWindow from the WindowsManager and asserts that its "_menu" TabsMenu has CurrentIndex equal to ShopTabType.Boosters. That pins down that the counter opens the right tab, not just any shop. The pack's button is pressed through a tap helper on TestGame by handler name, so an unwired button fails the test. The helper probably advances a frame on its own, which is why the refused-purchase test drops to a single RunFrames(1) before reading the popup. I still need to check that.

Both tests keep their assertions. In the first, the store refuses and "purchase_error" shows with no new ended transaction. In the second, the server refuses, nothing is granted, and the pending transactions end empty. If the tap did not reach the handler, the Require on the popup would fail with a clear message rather than hang.